The hero state classes no longer build against the current logging helper and the game-data and block singletons. Those classes now expose their entry points under different names, but the car-mode state and its sibling hero states still use the old spellings for info logging and for reaching the game info data and the block controller. The project needs to compile again with every hero state calling the names that exist today. Nothing about gameplay should change: car mode, flying, dashing, left-run and routing must behave exactly as they do now.

Right now HeroStateCarMode logs its boss-QTE event through Log.Info. It reaches GameInfoData.Instance to replenish the car duration to 12, to read FlyLaneChangeSpeed and RunSpeed, to accumulate race distance and to count the car duration down. On leave it calls BlockCtrl.Instance twice to clear actors within 2000 of the hero. The logging helper and these two singletons probably now expose LogPrint and a lowercase instance accessor, so each of those references fails to resolve. That is the whole problem. The logic itself is fine.

I am going to rename each call site to the current API and leave the rest alone. I could add compatibility aliases on Log, GameInfoData and BlockCtrl so the old names keep working. That would keep two spellings alive and hide which one is canonical, and every sibling state hits the same break anyway. So I would rather fix the callers in one sweep. I must not over-apply the rename. GameCtrl.Instance and GameLogic.Instance keep their capitalised accessor here, so FixByTimeScale, the hero lookup and AttachListener/DetachListener stay as they are. Only GameInfoData and BlockCtrl move to the lowercase form. A blind search-and-replace on ".Instance" would break things, so each site needs a deliberate edit.

The same edit has to land in HeroStateFlyRuning, HeroStateLeftRun, HeroStateFastMoving and HeroStateNoGravityRouting. Those files also use other log levels. Log.Debug and Log.Info both collapse to LogPrint, and Log.Error becomes LogError, so I need to map each level correctly rather than forcing them all onto one method. Other files that use the old names probably need the same treatment. I still have to search the project for any remaining Log.Info, Log.Debug, Log.Error, GameInfoData.Instance and BlockCtrl.Instance uses. The log message strings, the 12-second car duration, the 2000 clearing radius and the tilt-scaled lane speed all stay unchanged.

For verification, the first check is that the project compiles with no unresolved references in the hero states. After that, a play test or state-machine test should confirm that nothing changed in behaviour. Entering car mode should reset the car duration to 12, and leaving it should clear nearby actors and spawn the smoke effect. Flying should still show the fly items on entry and hide them on leave. The fast-move displacement should still be three times the run speed. Race distance should keep accumulating in every state. The boss-QTE event (2604) should still produce its log line through the new logging call.